During the lead-in and tapping bars, when no button is highlighted, the pattern sounds still play on beats, which confuses the player. Those cues should sound only while a pattern is actually being shown. Also, the FMOD sound instances this component creates are never released when it goes away.

In PatternChecker.Beat, during gameplay, it plays soundA, soundB or soundC for the pattern letter at lastBeat-1 whenever lastBeat <= 3. That condition has nothing to do with which bar we are in. barCounter is -1 during the lead-in and tapping bars, and nothing is highlighted then, yet a cue still plays. I will also require barCounter >= 0 and leave a comment explaining what -1 means. I prefer this over clearing the pattern in those bars because the pattern itself probably still needs a look elsewhere. A test should check that no sound starts while barCounter is -1 and that the cues still play in display bars.

Separately, the three event instances are never released. The other components that create FMOD instances are getting OnDestroy cleanup now. Beats also stops its music before releasing it. So I will add an OnDestroy here that calls release on soundA, soundB and soundC.